Phase-change curve results come out misaligned or wrong in several ways. When the bubble or dew point solve fails, the row counter still advances, so later inserted rows and the recorded "SinglePoint" indices point at the wrong rows. The solver built for that flash is never disposed. Critical-property and liquid-phase columns are skipped based on whether property lists happen to be populated instead of on the fluid's phase type, which shifts columns for VLLE/VLWE fluids. A temperature read from the curve is also wrongly offset by 273. All of these should produce correctly aligned, correctly valued curve data.

Right now the loop that inserts bubble and dew points calls SolveAndInsertBubbleDewPoint and then increments phaseChangeCounter unconditionally. Inside that method a fresh EquationAnalyzer and SystemSolver are built, and only when solver.Solve(false) succeeds do we write the "SinglePoint." + type attribute and call InsertBubbleDewPointDataInCurveResults. So if the flash fails, no row is inserted, yet the counter still moves forward. Every later index computed as interval + phaseChangeCounter is then off by one per failure, and the rows stop lining up with what is actually in the curve results.

The fix I want is to tie the increment to the insertion itself: increment inside the success branch, right after InsertBubbleDewPointDataInCurveResults, and drop the caller's increment. Keeping the increment in the caller and returning a success flag instead would also work, but the method already owns and returns the counter, so bumping it where the row is added keeps the invariant in one place. The comment in the caller should say the counter goes up once per inserted point rather than per bracketed entry. While I'm in that method, the SystemSolver is created per call and never released; I'll wrap it in a using block so it is disposed whether or not the solve succeeds. I should check that SystemSolver is IDisposable and that nothing it hands out, such as the blocks in SubBlocksToSolve, is used after the method returns.

The critical-properties report has a related column-alignment problem. When a liquid phase fraction is at or below tolerance, the code reserves numCratProps empty slots only if availableLiquid1PhaseProperties[0] or availableLiquid2PhaseProperties[0] is non-null. Whether those entries are populated does not reliably reflect whether the report layout has liquid-1 and liquid-2 columns; the layout is really driven by the fluid phase type. I'll compute one flag from fluidPhase — true when it is null or equals "VLLE" or "VLWE", compared ordinally — and use it for both skip branches. The same reasoning applies to the per-phase helper further down that currently gates on availablePhaseProperties != null; it should use the identical fluidPhase condition so the two code paths agree on which columns exist. The null case deliberately falls through to the full layout, which I think matches the default when no phase is specified, but that assumption is worth confirming against where fluidPhase is set.

Separately, the T2 value taken from the second-to-last temperature point subtracts 273.0. The curve temperatures appear to already be in the units the downstream enthalpy calculation expects, so the subtraction skews the result; it's also not even the 273.15 offset. I'll read the point directly. I should check the other temperature used alongside T2 in that calculation to make sure both are in the same unit afterward.

Edge cases: several consecutive failed flashes, a failure followed by a success (the success row must land at the correct index), and a success where InsertBubbleDewPointDataInCurveResults itself adjusts the counter by ref — the extra increment after it must not double-count, so I need to check what that method does with the ref parameter. For the phase flag, fluids that are neither VLLE nor VLWE must not get reserved liquid columns.

Tests should pin down that after a forced flash failure the following bubble/dew point's "SinglePoint" attribute equals interval plus the number of points actually inserted; that VLLE, VLWE and null-phase fluids produce reports with the liquid-column blocks present even at zero phase fraction, while other phases do not; and that the enthalpy-related value computed from T2 matches a hand calculation using the unshifted temperature.